When the level background sprites are removed and rebuilt, the planes built from textures leave their generated meshes and material copies behind. Each rebuild leaks more assets. Removing the sprites should clean up everything those planes created, not only the GameObjects.

RemoveSprites currently calls DestroyImmediate on each GameObject in planeGameObjects, so a following Init does not overlap with the old planes in the same frame. When spriteTextureNames is non-empty, the planes are built from textures and probably get a generated mesh and their own material copy. Destroying a GameObject does not destroy a mesh or material it references, so those objects stay in memory after every remove-and-reinit cycle.

Before each plane's GameObject is destroyed, I'll also DestroyImmediate its MeshFilter's sharedMesh and its renderer's sharedMaterial. I'll do this only when spriteTextureNames.Length > 0, because the other path probably uses shared project assets that must not be destroyed. I still need to check that the texture path really creates a fresh mesh and material per plane, since otherwise I'd destroy something shared. A test should call Init and RemoveSprites repeatedly and check that the Mesh and Material counts stay flat.